When the saved download history file is damaged or can't be written, the error comes out once. After that, history access from any other thread or process hangs, because the history stays locked. The failure should still be reported, but the history must stay usable by everyone else afterwards.

History probably guards its file with a named mutex. It waits, deserializes or serializes the list, then releases. An exception from the read or the write skips the release. That happens when the XML is truncated, which gives an InvalidOperationException from the serializer, or when the path can't be opened. The owning thread can still re-enter the mutex, so the problem hides on that thread. Any other thread waits forever. I'll put the release, and the closing of the handle, in a finally around the file work, the same way the logger's delete is being handled. I won't swallow the exception, because callers should still see that the history is broken.

The test needs to pin down three things. A truncated file makes the constructor throw. A directory sitting at the history path makes AddItem throw. Afterwards, a History used on a separate task completes within a bounded wait instead of hanging. Running it on another thread matters, because the same thread would re-acquire a leaked mutex and hide the bug. The test also deletes the bad file and the directory so later tests start clean.